This entity and the ADDRESS entity each build the Address text with their own copy of the same code: the postal code, town, street, "д.", "корп." and "кв." parts. Any fix or wording change to one copy has to be repeated by hand in the other, so the two can drift apart. The text for the same parts of an address should come from one place, so both entities always show an address identically.

In CalculateAttribute, the aAddress case builds the string inline with a StringBuilder. It uses the first non-empty postal code (its own, then Street's, then City's) and always writes City.Name when a City is linked, prefixing "type." only if CityType is set. It writes the street only when Street.Name is non-empty. House, Block and Flat follow with their Russian prefixes. If the text ends with ", ", only the last comma is removed. ADDRESS has its own aAddress branch that follows the same rules with a SEPARATOR constant. That duplication is the whole problem.

I'll put the logic in one internal static method on ADDRESS. It takes the zip code, house, block and flat as plain strings, plus the CITY and STREET references. Both entities can call it with their own fields, and no entity needs to inherit from or hold the other. Making it static avoids needing an ADDRESS instance here. The ADDRESS branch also has to call the method, otherwise there would still be two copies. The ordering, the null checks on City and Street, and the removal of only the final comma must match what this case does now, so the Address values do not change. A test should give both entities the same parts and expect equal strings. It should cover the example "123456, г.Town, ул.Main, д.5, кв.12". It should also cover a linked town with an empty name, a street with no name, each postal-code fallback, a missing flat with the trailing comma removed, and no parts at all giving an empty string.